Stock valuation in the client balance/stock report reads the wrong prices. It takes each scrip's "last traded rate" from the latest trade of any segment, so a derivatives trade on the same scrip code (an option premium or futures price) can set the value of a cash holding. The holding quantities are also summed across all segments, which mixes F&O positions into delivery stock. Valuations should use cash-market quantities and the last cash-market rate only. Separately, a demat reversal should carry the depository and account details of the original inward entry.

In this class, `Last` is a correlated subquery. For the scrip in `x`, it picks the rate of the most recent trade on or before `:md`, breaking ties by `tradeid`. It does not look at `segment`, so a trade from any segment can win. The balance/stock query builds `s` from trades up to `:pd` with a positive summed quantity. That sum also ignores segment, so an open futures long adds to "stock" qty, and `x` then values it at whatever rate `Last` returns. Both sides are wrong for a cash-stock valuation, and both parts are needed: filtering only the rate leaves derivative quantities in the total, and filtering only the quantity leaves premiums setting the price.

The fix is to restrict both to `segment = 'CM'`. I want to keep the existing shape. I could change `Last` into a DISTINCT ON CTE like `HoldingsSql` and `MtfSql` use elsewhere, but `Last` is a shared constant spliced into queries with alias `x`, so adding the predicate inline is the smallest change. In the subquery I qualify it as `t.segment` to avoid ambiguity with the outer `x`. The same stale-rate pattern appears in the POA-to-ben shortfall query, `HoldingsSql`'s `px`, `MtfSql` and `MtfRows`. I'll apply the same predicate there so every valuation agrees. The `HoldingsSql` summary comment changes to "last cash-segment rate" to match.

Edge cases: a scrip that traded only in F&O up to the date now gets no rate. In this file's query, `Last` then yields null and `x.v` becomes null. `coalesce(sum(x.v), 0)` keeps `stockvalue` at 0, and the `:cs` filter's `sum(x.v) > 0` drops such clients as before. I also rely on `segment` holding exactly the literal `'CM'` for cash trades. `MtfRows` already compares `t.segment`, which suggests the column exists, but the exact stored value probably still needs a quick check against the trade import.

Demat reversal: `SaveDematreversal` copies an inward ('I') row into an outward ('O') row. Today it drops `depository`, `dpid` and `beneficiaryid`, so the reversal lands with empty account details and can't be matched to the holding it reverses. I'll copy those three columns from the source row, as the other columns already are. In the other files that change with this, `SaveStrikePrice` now replaces an existing price for the same firm, date and scrip, the POA slip passes `tncopies` through, and the risk factor uses a POA date. Those go alongside but are independent.

Tests should cover three things. First, a scrip with a later F&O trade at a very different rate must still be valued at its last CM rate. Second, a client with only F&O quantity must contribute no stock value. Third, a client with no CM trades for a held scrip must keep `stockvalue` 0 rather than error. For reversals, the 'O' row must carry the same `depository`, `dpid` and `beneficiaryid` as the 'I' row it came from.